The reports configuration dialog ("报表规则") opens with a broken layout: the property grid and the OK/Cancel buttons do not end up at the positions and sizes the constructor gives them. The dialog should open exactly as laid out, and still resize sensibly.

The constructor creates the property grid and the buttons, gives them fixed locations and sizes, and adds them to the form. Only after that does it set ClientSize to 432×448. The controls are probably anchored. Anchored controls record their distances to the form's edges when they are added, and at that moment the form still has its default client size. Changing ClientSize afterwards then moves and stretches them by the difference, so the grid's 416×400 and the button positions are not what appears on screen.

I could recompute every location from ClientSize, or drop the anchors. But anchoring is what makes the dialog resize well. The simplest fix is to set ClientSize first, with a short comment, so the recorded distances match the intended layout. The symbol editor and draft settings dialogs build themselves the same way, so they need the same reordering. A test should construct the dialog and check that the grid's bounds are (8, 8, 416, 400), that the buttons sit where the constructor places them, and that enlarging the form still stretches the grid.